Reading a workbook that contains a chart sheet fails. The reader treats every sheet's part as a worksheet, and a chart sheet's part is not one. Workbooks that mix chart sheets with ordinary sheets should still be read, with the chart sheet simply passed over.

The reader loops over the workbook's sheets and casts each part returned by GetPartById straight to WorksheetPart. For a chart sheet, the relationship points to a ChartsheetPart. That hard cast throws, so one chart sheet stops the whole read. A chart sheet holds no cells anyway, so there is nothing to extract from it. I use an as-cast and continue when the result is null. I prefer this to checking the Sheet element's kind up front because the part type is what actually decides whether a Worksheet and SheetData exist.

The test fixture needs to exercise this. In the test's workbook builder, I add a ChartsheetPart holding an empty Chartsheet and register it as sheet 3, named "Chart". It goes between the two ordinary sheets, so the loop has to keep going past it. The test should pin down that reading succeeds and the cells from the worksheets after the chart sheet are still picked up.